When the connected device turns out to be the wrong one, the error dialog is always shown in German, even when the user has chosen English. After that, the timeout branch can still be evaluated in the same timer tick. Reopening the serial port after the calibration dialog closes can also throw an unhandled exception, for example when the port is gone. Wrong-device errors should appear in the selected language, and a failed reopen should produce a readable error message instead of crashing.

In the timer1 tick handler, a block handles the device response. When the device is wrong, it stops timer1, resets progressBar1 and shows a hard-coded German "Falsches Gerät." message. The check that follows, `timer1_zaehler > 50`, is a separate `if`, so it is evaluated even after the response block has run. If the counter has already passed 50, the user gets the timeout handling and its message on top of the wrong-device error. I want to choose the message text based on GlobalRef.english, with "Wrong device." and "Error!" for English, since other parts of the project probably already branch on that flag the same way. I also want to chain the timeout check with `else if` so that only one outcome is reported per tick.

In the second spot, after Abgleichfenster.ShowDialog() returns, the code sets PortName and BaudRate from GlobalRef and calls serialPort1.Open() directly. If the port is missing, already in use, or the name is invalid, that exception goes up unhandled. I'll wrap the open together with the timer3 start in a try/catch. That way timer3 only runs if the port is actually open, and the exception text is shown in a message box. A test should check that the English flag selects the English wrong-device text, that a late response does not also trigger the timeout message, and that an invalid COM port shows an error while leaving timer3 disabled.